The Android test suite covers wake locks and similar app services, but nothing checks the device-information services or how the app reports screen orientation. There should be tests that pin down three things. The device ID is read from the platform once and then stays fixed. SSID and reverse geocoding go to the platform on every call. A page resize fires the orientation-changed broadcast once per real orientation change, not on every layout pass. These behaviours are easy to break without anyone noticing, and other code depends on them.

The existing tests start a TestApp, drive it through the stubbed Android layer, and assert on what the stub records, such as AndroidDevice.HeldWakeLocks. I want two more tests in that style. The first sets Android.OS.Build.Serial, reads app.DeviceID, changes the serial and reads again. The value must still be the first one, which shows the ID is cached after the first read. The same test checks that app.SSID comes back null from the stub. It then calls the GetGeolocationFromCoordinatesAsync extension on a GeoCoordinate for Munich and expects a single place whose City is "München". That depends on what the stub platform returns for those coordinates, which I still need to confirm.

The second test covers orientation. It attaches a FirstPage through FormsPlatform.Attach and subscribes to ScreenOrientationChangedArgs on EventBroadcaster.Current. It lays out the page twice at Rotation0 with different portrait heights, then sets Rotation90 and lays it out in landscape. The edge case is the second portrait layout: it changes the size but not the orientation, so it must not fire. The total must be exactly 2. The first layout probably counts as a change from the unknown starting state, but I should check that assumption against the app code.

The event may be raised asynchronously, so I poll until the count reaches 2, then wait a little longer so that an extra, late event would still push the count to 3 and fail the test. The handler increments with Interlocked in case it runs off the test thread. I unsubscribe in a finally block so the handler cannot leak into other tests. I need the Xamarin.Forms.Platform.Stub and Zendanix.Belmerel.XF.Extensions usings for FormsPlatform and the geocoding extension.